The shot lookup cannot tell where a recorded shot comes to rest. A point only knows the point before it, so later ordering cannot follow a path to its end. The weight choices should also follow curling terms: Short, CorrectWeight, HouseTop and Strong. Strong should offer weights above the range's top, heaviest first.

Right now AddRecord links each new entry back through PreviousID, but it never sets NextID. Its own comment says NextID stays at its default value. So nothing can walk forward along a shot to the last point, and the reworked results ordering needs exactly that. It decides whether a shot rests behind the target by calling GetLast and comparing the Y of the last point with the target's Y. I considered finding the last point by scanning every entry with the same ShotInfoID, but that is slow and repeated for each match. Linking both ways while recording is cheap. Each new entry gets NextID = -1, and whatever GetPrevious returns gets its NextID pointed at the new entry. The first point of a shot should have no previous entry, so GetPrevious ought to return null for it. That depends on how BeginRecording resets previousEntryID, which still needs a look. A one-point shot then ends at itself.

The bucket filter keeps its inclusive lower bound and exclusive upper bound, except that Strong skips the upper check. Callers that still pass Min, Median or Max, or PreferVelocity, need updating. Tests should pin that a velocity equal to Max is excluded for every preference except Strong. They should also check that the resting side follows the last recorded point.